Enemies often fail to notice a worker standing right next to them. Their target search looks at only a single nearby collider, and that collider is often the enemy's own or some other object. Enemies should go after any worker within their check radius.

GetColonyUnitInRadius calls Physics2D.OverlapCircle at transform.position with checkRadius. That returns one collider. If that collider has no ColonyUnitAI, the method returns null. The enemy's own collider sits at the circle's centre, so it is very likely to be the one returned. Props and other enemies can also take that slot. So a worker well inside the radius is ignored, and the enemy acts as if it has no target.

I'll switch to OverlapCircleAll, loop over the results, and return the first collider whose TryGetComponent finds a ColonyUnitAI. If none of them has one, return null. That way the enemy's own collider just gets skipped and needs no special layer mask. "First" is whatever order the physics query returns, not the nearest worker. That is acceptable for now. An empty result still returns null.

A test should put an enemy and a worker inside checkRadius and expect the worker to be found. A second case with no worker in range should return null.